When the Google address points at a host that refuses connections, pressing "Update selected" for several phrases should mark every row as Errored. Pressing it a second time should do the same. Today the second press can leave the window stuck: the window thread and the request threads end up waiting on each other, and the rows never reach Errored. Separately, the existing re-get-competition test judges a search finished by LastChecked, which is set before the handler's work is done. I want both behaviours covered by reliable tests so the hang cannot come back.

The existing form test presses buttonReGetCompetition and spins DoEvents and KickStart until blue.LastChecked is set. My understanding is that the result handler sets the scores first, and those wait on the window's thread. It clears the status last. So LastChecked can appear while the handler is still partway through. The assertions that follow, on Position and on the list-changed thread ids, can then race with it. I want to wait until blue.Status is the empty string, because that is the handler's final step. After the loop I want one more DoEvents so that any marshalled list-changed calls are pumped before asserting. The other Google test waits on the same kind of condition, so it should change the same way and also check project.LastError.

The real problem is a deadlock when a host fails. When requests to an unreachable host end, a request thread reports the failure back to the window and waits for it. If the user presses buttonUpdateSelected again at that moment, the window thread queues more phrases and can block on the queue's lock. That lock is held while the failed host's requests are being ended. The window's thread must not wait on that lock while a request thread waits on the window. The fix belongs in the manager and form code, and I still need to look at where that lock is taken from the UI path. The test should fail on the hang and on statuses that never settle.

For the test I need a port that is certainly closed. I start a TcpListener on loopback port 0, read the port it was given, and stop it. I get the localhost Host and turn off robots.txt and the crawl delays so that failures arrive quickly. I show the form, type "localhost:" plus the port into textBoxGoogle, and add three phrases. Then I select all and press update twice. Before each press I call WaitForQueueRun, then I pump the UI until every phrase in the collection is Errored or 30 seconds pass.

After each round the test checks that the list of grid rows taken before the presses holds exactly three rows and that each status cell reads "Errored". The second round is the one that catches the hang, because the new phrases are queued while the failed requests are still being ended. At the end I assert that the host has a HostwideException, which confirms the failure really came from the host and not from some other route. The extra using directives for System.Net and the sockets namespace are needed for the port probe.